Comparing two reminder notes with Equals throws a null-reference exception when this note's text is null. It should return a normal answer instead: two notes whose texts are both null, and which match in every other field, should count as equal.

Today the reminder's Equals method walks nested ifs over NoteType, ToUserGuid, FromUserGuid, NoteText, DateCreated and NoteGuid. NoteText is checked by calling the instance Equals on this note's text. When this note's text is null, that call throws. When only the other note's text is null, it simply returns false. So the result depends on which side of the comparison holds the null, and a freshly created note with no text yet cannot be compared at all.

I'll switch the text check to the static string.Equals with both operands. It returns true for null and null, false for null against any text, and keeps the ordinal, case-sensitive comparison, so non-null behaviour stays the same. I also need to update the comment, which still describes the throw. Other data containers are being tightened in the same spirit, and their Equals methods probably deserve a similar look. A test should pin down three cases: two default notes compare equal, a null text against a non-null text is false in both directions, and texts differing only in case are still unequal.